The evolution scene no longer compiles against the reworked unit inventory filter flags and popup result states. The evolution material picker should still hide arranged, training and consumption-locked units. Confirming the evolution popup should still start the evolution, matching the other unit management screens.

Right now UnitEvolutionScene builds its multi-select inventory with UnitInventory.UnitFilter.MULTI_EVOLUTION. OnConfirmEvolution then checks for UIPopupState.OK before it locks input and records the pre-evolution character ID. The shared enums have been reorganized. Filters are now composable exclusion flags such as ExceptArrangedUnit, ExceptTrainingUnit and ExceptConsumptionLockUnit, and popup confirmation reports as SUBMIT. The scattered OK/Ok/Yes values are gone. The training scene, selling scene, strength scene and many popup handlers are moving to the same values, so this scene has to follow.

I'm replacing the old preset with an explicit OR of the three exclusion flags. That is the same combination the training scene uses for its material picker. It's probably closest to what MULTI_EVOLUTION meant, but I should check that it excludes exactly the same units as before. The exception list passed to Initialize stays as it is. A test should confirm that arranged, training and locked units don't appear as selectable material. It should also confirm that only the SUBMIT result triggers the evolution request, while cancel does nothing.